Game status now comes from each game's tile configuration, which uses a different set of status values, and "coming" games are now ComingSoon. The game-info presenter must still skip hidden games when choosing a selectable game, so hidden or unconfigured games never get selected.

Right now the loop in the game-info presenter goes through each category's Tiles. It casts each one to IGameTile and only moves on to the bundle and download check when GetStatusForGame does not return GameStatus.Hidden. With status now read from the tile configuration, a hidden game is reported as GameStatus.Unknown, not Hidden. Hidden is probably not among the new values at all. So the old comparison would either stop building or let hidden games through, and the check has to compare against Unknown. I will also update the comment so it says that Hidden now reads as Unknown. I still need to look at GetStatusForGame to confirm it reads the configuration and does not read the game's own status.

The same move happens in the other presenters. They stop using game.Status and game.UnlockLevel and go through GameModel.GetGameTileConfiguration and GameModel.GetUnlockLevel, and Coming becomes ComingSoon. I should search for any other uses of the old values. Tiles that are not IGameTile are still skipped. A test should check three things: a tile whose status is Unknown is never selected, a visible downloaded game can still be selected, and a non-game tile is ignored.